In the marker form of AtlasView, the loop that builds the X, Y and Z coordinate fields names its tuple element `guide`. But that value is simply the caption passed to Field. The misleading name makes the form code harder to read. It should say what the value is, with the form working exactly as now.

The loop walks a small array of tuples pairing "X", "Y" and "Z" with their TextBoxes. For each pair it wraps Field in a StackPanel with a right margin and adds that panel to a three-column UniformGrid. The first element is only ever the caption Field shows above the box. The name `guide` suggests some hint or layout helper, which it is not. Calling it `label` matches how the name and description fields pass their captions to Field just above. This is a pure rename inside the deconstruction and its one use. The tuple array, the margin, the grid and the order of children stay the same, so there is nothing else to update in this file.

A test would only need to check that the form still shows three captioned boxes, X, Y and Z, in order. The other readability renames nearby, such as `started`, `progress` and `player`, are separate and need no coordination with this one.